Across the communication client code, local variables carry an "a" prefix (aReply, aLornetroReply, aIndex, aTracerBuffer and others). Elsewhere in the codebase, and in this project's conventions, that prefix marks method parameters. It makes locals easy to mistake for arguments, which makes methods harder to read and review. The locals should use plain names, and behaviour must stay exactly the same.

In this CPoolEntry's connect method, the reply local is called aReply. It is created through CSadfsqPoolReply.newConnectReply(pTracer), reassigned from pSadfsqClient.connect, and then checked with isOk. On failure it goes to traceConnectReply and logCantConnect. In the catch path it also goes to memoReplyMessages, and the method returns false after pSadfsqClient.deconnect(). Other methods nearby also use the "a" prefix for parameters, such as aLornetroContext and aWeight. That makes aReply look like an incoming argument when it is really a local that the client call replaces. I rename it to reply, which matches the name I am giving the same local in the Lornetro pool entry's connect and deconnect methods. The two pool entries then read the same way.

This is a pure rename, so the control flow, the casts to CSadfsqPoolReply, the calls and the return values all stay exactly as they are. I have to update every use, including the one inside the catch block. Otherwise the build breaks. I need to check that no field or other local in this scope is already named reply, so nothing is shadowed. The sibling renames get the same check (lornetroReply, index, traceBuffer, sizeOfDataInSegment, weight). No new test is needed. The existing connect tests, on both the success and failure paths, should still pass unchanged, and a clean compile is the main check.